How `DbManager` hands out database connections is not covered by any test. Three things need pinning down. Repeated requests for the same database and user should return the same connection, while a different user gets a separate one. When no connection can be obtained, the caller should get a connection error that says the connection could not be determined. After a failed attempt to register a connection, nothing half-registered should remain, so the next request starts clean. These rules matter because a stale entry or a silent null would break every later data access for that user.

As I understand it, `DbManager.GetTorderelConnection` builds a key from the `DatabaseInfo` with `GetTorderelConnectionKey` and asks its `ConnectionManager` whether that key is already known. If it is, it returns the stored connection. Otherwise it registers a new one through `AddAndGetConnection` with a `ConnectionConfiguration`. A null result probably turns into a `ConnectionIrwException` flagged `ConnectionNotDetermined`. A thrown failure probably leads to the key being removed before the exception propagates. I still need to confirm each of these against the method itself before the test asserts them.

For the happy path I want the real `ConnectionManager`. That way the test checks the actual caching rather than a fake's idea of it. Two calls with the same info must give the same instance. A second `DatabaseInfo` with the same datapath and database name but user "gast" instead of "sa" must give a different one, which shows the user is part of the key. This relies on registration not needing a live server. A temp datapath with kind "Sql" should be enough if the connection is only opened on use, but I should check that.

The failure paths cannot be reached with the real manager without a broken server. So I want a small fake `IConnectionManager` nested in the test class. It never knows a key. Its `Get` throws `ConnectionManagementException`. Both `AddNew` overloads throw `NotSupportedException`, so any unexpected call shows up. `AddAndGetConnection` returns null, or throws a configurable exception. `Remove` records the keys it is given. This fake stands in for both the no-connection case and the failed-registration case. I can reuse one instance for both by setting its failure after the first check. Throwing a `TorderelSqlConnectionException` with a short message from `AddAndGetConnection` models a server that is not there.

The test should pin down four things. The same instance comes back for the same user, and a different one for another user. A null from the manager surfaces as `ConnectionIrwException` with `ConnectionNotDetermined` true. A registration failure propagates unchanged as `TorderelSqlConnectionException`. The removed keys are exactly one entry, equal to `GetTorderelConnectionKey(dbInfo)`. That last point also shows the null case removed nothing. The test file needs two extra usings: the framework data namespace, probably for the configuration and exception types, and the data-access namespace for `DbManager` and `ConnectionManager`.